Many buttons and menu items on the main form do nothing when clicked. Refresh, Back, Open Folder, Open File, the date-stamp and paste buttons, the move-files menu items, remove-empty-folders, and both copy-files commands (from the menu and the toolbar) all have working code behind them, but clicking the control never runs it. Users cannot navigate, refresh, move or copy files from the UI. Each of these controls should run its intended action once per click, with the menu and toolbar versions of a command behaving the same.

Right now this part of frmMainForm holds a set of Private Subs with the standard (sender, e) event signature: RefreshFileList, OnGoBackClick, OpenSelectedFolder, OpenSelectedFileItem, AppendDateStamp, OnRefreshClick, OnMoveFilesClick, PasteClipboardText, CountAndRefreshTree, OnSelectionRefresh and OnSecondaryAction. None of them has a Handles clause, and nothing in this file attaches them with AddHandler. As far as the form is concerned they are dead code. The controls render, but a click event has no subscriber, so nothing happens. That matches the complaint.

The fix is to attach each method to the control or controls it belongs to. Button2 and ToolStripMenuItem1 go to RefreshFileList, and Button1 goes to OnGoBackClick. Button48 goes to OpenSelectedFolder, MenuItem49 to OpenSelectedFileItem, Button51 to AppendDateStamp and Button57 to PasteClipboardText. ToolStripMenuItem56 goes to CountAndRefreshTree. The copy commands go to the copy handlers. CopyFilesToSingleFolderMenu and CopyFilesToSingleFolderToolItem share OnSelectionRefresh. CopyFilesToReplicatedFoldersMenu and CopyFilesToStructuresToolItem share OnSecondaryAction. Some method names don't match their bodies. OnRefreshClick actually calls MoveSelectedFiles, so it belongs on MenuItem54. OnMoveFilesClick calls MoveSelectedFiles2 and belongs on MenuItem55. OnSelectionRefresh and OnSecondaryAction do copying. I'm going by what each body does, not by the name. Renaming them is a separate cleanup. HandleNoOp stays unattached, since it has no body.

I'm adding Handles clauses rather than a block of AddHandler calls in the constructor or Load. The first reason is locality: each method states which controls drive it. The second is that the compiler checks that every named control exists as a WithEvents field, so a typo fails the build instead of failing silently at runtime. The other partial-class files of frmMainForm are getting the same treatment for their handlers, such as the rename, filter, font and view-toggle handlers, so the whole form uses one style. A single method can list several events, which fits the commands that appear in both a menu and a toolbar.

There are things I still need to confirm. Every control I name has to be declared WithEvents in the designer part of the form, or Handles won't compile. I expect they are, but that needs a look. I also need to search the whole project for any AddHandler or designer wiring that already targets these methods. If one exists, adding Handles would make the action run twice per click. For moves and copies, that means a second operation on the same selection. Sharing one method between menu and toolbar is fine, since the bodies never look at sender.

Other files change in step with this. Besides their own Handles wiring, several call sites there stop using FileHelpers.GetFileNameFromPath to get an extension. They take Mid of Path.GetExtension from position 2 instead. That work belongs to those files, and nothing in this file depends on it.

A test should raise Click on each listed control and check that the matching routine runs exactly once. Button2 and ToolStripMenuItem1 should both refresh the list. Button1 should navigate back. MenuItem54 and MenuItem55 should reach MoveSelectedFiles and MoveSelectedFiles2 respectively. Each copy menu item and its toolbar item should reach the same copy routine. A check that Button57 replaces the text box contents with the clipboard text, rather than appending, would also pin down the paste behaviour stated in its comment.